This file uses `ColumnBase.ExternalTypeEnum.tImage` in the image check of the report layout writer. That name no longer matches how the enumeration is spelled, so the file won't compile against the current `ColumnBase`. I want image fields to keep rendering as embedded images when the values or forced aggregations are written.

When the code writes fields in the formatted document, it checks whether a field is an image. If it is, and the presentation is `Value` or `ForceAggregation`, it emits an `Image` element with an embedded source and `FitProportional` sizing. In every other case it writes a text box. The check currently refers to `ExternalTypeEnum.tImage`. The related files now use member names such as `Text`, `Number`, `DateTime`, `type_String` and `reference_Measure`, so the image member is probably `Image` now. I'll rename only the enum member here.

I won't touch the condition on `expression` or the markup that gets written. Those are still correct. I should search the rest of the project for any leftover `tImage`, and for other old member names like `HIERARCHY_INT` or `NaNvalue` that the related files are also replacing. A test should check that an image field with `Value` still produces an `Image` element, and that the same field written as a name or summary produces a text box.